The game browser fails to open at all when any game's icon cannot be downloaded. It should still list every game and simply leave that game's picture empty. The character animation is a second problem: it makes a fresh bitmap and region for every frame and never frees them. It should release each frame once the next replaces it, and stop changing frames once the window is closed.

Right now `GetImageFromURL` lets any failed request or undecodable data escape, so a single bad icon address aborts building the game rows. It also reads the image straight from the response stream, which is closed right after `Image.FromStream`, even though the image keeps reading from its stream for as long as it lives. I will copy the bytes into a `MemoryStream`, catch failures inside the helper and return null. The game row then gets an empty `BackgroundImage`. I prefer this to wrapping each call site, and the comment where the icon is assigned should say so. `CharacterNextFrame` overwrites `pictureCharacters.Image` and `Region` and leaks the previous ones. I will hold on to the shown frame and region, build the new ones, then dispose the old pair, and put the transparency path in a `using`. Whether the timer is stopped when the form closes still needs a look.

The tests should pin both behaviours down. In the close test, I take the `pictureCharacters` control before clicking close, pump `Application.DoEvents` for about 500 ms, and assert the same `Image` instance remains. Every frame is a new bitmap, so a different instance means the animation outlived the form. For the icon, a game pointing at `missing.png` must still show its label text "No icon" and a single `PictureBox` whose `BackgroundImage` is null.